MediaPlayerElementAutomationPeer in the Windows.UI.Xaml.Automation.Peers projection is incomplete. Its members expect per-instance state, namely the inner object reference, the lazily created default interface view and a cache of other interface views, but that state is not declared. There is also no way to reach the runtime's composable factory to create the native peer for a MediaPlayerElement owner. Constructing and using the peer from C#, including from derived classes, should work the same way it does for the other automation peers in this namespace, such as ImageAutomationPeer and HubAutomationPeer.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has a documented property that runs a lazy factory once and then keeps returning the same interface view, and a GetInterface path that ends in NotHandled. That code probably depends on fields for the inner reference, the default-interface Lazy and an interface cache, and the class does not declare any of them. The constructor that takes a MediaPlayerElement owner probably expects a factory helper to call into the activation factory. That helper does not exist either, so the peer cannot be built or composed.

I'll declare the state where the class starts. _inner is an IObjectReference that starts as null, so the identity logic can fall back to the native object when no inner reference has been set. _defaultLazy is a Lazy of IMediaPlayerElementAutomationPeer. _lazyInterfaces is a Type-to-object dictionary. I'll also add an IsOverridableInterface override that only forwards to base. It changes no behaviour, and why it is needed here is unclear; it keeps the class in the same form as ImageAutomationPeer, HubAutomationPeer and ToggleMenuFlyoutItemAutomationPeer, which gain the same members.

The factory becomes a nested sealed class with a lazily created singleton Instance. It holds an IObjectReference that it gets by asking the class's ActivationFactory for the IID of the factory type. Its CreateInstanceWithOwner marshals the owner and the optional baseInterface with MarshalInspectable and calls vtable slot 6 through an unmanaged stdcall function pointer. It passes out-pointers for both the inner interface and the return value, turns a failing HRESULT into an exception with ThrowExceptionForHR, and releases both marshaled arguments in a finally block. I could have used a generic helper that activates the object, but that would drop composition: the caller must be able to pass its own outer object and get the non-delegating inner pointer back, and only a direct call to the composable factory allows that.

There are some edge cases. baseInterface is null when no derived managed type is aggregating, which should marshal to a null pointer. If the HRESULT fails, innerInterface is never assigned and the marshaled arguments are still released. The ??= singleton can race and build two factory wrappers, but that costs no more than an extra object reference. A test should construct a MediaPlayerElementAutomationPeer for a MediaPlayerElement and check that the native peer is created. It should read the default interface twice and get the same view both times. It should also subclass the peer, so that the composed path and the inner pointer get exercised through QueryInterface.